The Outlook calendar timeline plugin still references the old Oblatix.ManicTime namespaces, while the rest of the plugin code, including the Google calendar plugin, uses Finkit.ManicTime. It should compile and load against the same Finkit-based host API as the other plugins.

Right now OutlookCalendarTimeline imports Oblatix.ManicTime.Plugins.Timelines. Its constructor also takes an Oblatix.ManicTime.Plugins.Timelines.TimelineType and a Func over Oblatix.ManicTime.Plugins.Timelines.Timeline, both spelled out in full. The Google calendar plugin already imports Finkit.ManicTime.Shared.Plugins. So the Outlook timeline is written against a namespace that does not match the host API the other plugins use, and the plugin class is going to build it with a Finkit TimelineType. I can't just change the using directive. The fully qualified names in the constructor would still point at Oblatix, so they have to move to Finkit.ManicTime.Plugins.Timelines as well. I'll keep them qualified so the diff stays small and the signature still reads clearly.

Other files need the same rename. The Outlook plugin class still uses Oblatix.ManicTime.Shared.Plugins and has to switch too. I also want to search the rest of the project for any Oblatix references I've missed. The base constructor call passes four arguments in the same order as before, so nothing else in this file should change. To check it, the example host's "plugins" command should list ManicTime/OutlookCalendar under timeline types, source types, day view loaders and activity fetchers. A "day" run against an Outlook timeline should load activities without throwing a type mismatch.